When the adventure detail window is filled with data while it is still hidden, the selected floor's detail (including its button labels) comes out wrong or blank. The floor detail should show correctly for the default floor once the window actually appears.

The data setup builds the floor list from the dungeon's floor configs, hands it to floorScroller, then immediately calls SelectFloor on the highest unlocked floor, clamped between 1 and the floor count. The floor detail probably finds its button labels among its children that are currently shown, so when this runs before the window is active, nothing is found and the detail is left unfilled. Calling SelectFloor later from outside would scatter the fix, so I keep it in this class.

I store the clamped floor in selectedFloor and call SelectFloor right away only if gameObject.activeInHierarchy. I also call SelectFloor(selectedFloor) from OnEnable, guarded by floors.Count > 0 so an enable before any data arrives does nothing. Both paths now select the same floor. A test should fill the window while it is hidden, show it, and check that the labels of the default floor's detail are filled.